In the Face script, the code that shows the player's score is harder to read than it should be. A local variable has the one-letter name `t`. The score is copied through two temporary variables before it is formatted. The final-score line in `lastAlert` ends with a stray double semicolon. Tidy this up so the code reads clearly. The displayed score text must not change at all.

Today the setup code looks up the "Alert_Score" object into a variable called `t`. If that object exists and has a `Text` component, it copies `CamFollow.seconds` into a float. It then floors that into an int and writes "Poäng: " followed by the int. The name `t` tells the reader nothing, and the two temporaries add noise. I'll rename the variable to `alertScore` and keep both null checks exactly as they are. I'll also collapse the score formatting into one expression that concatenates `Mathf.FloorToInt(CamFollow.seconds)` directly onto the string. C# turns the int into a string during concatenation, so the output is the same as calling `ToString()` on the int.

In `lastAlert`, the line that sets the "Last" text ends with `;;`. The compiler accepts the extra semicolon as an empty statement, so dropping it changes nothing at runtime. I'm not aware of any other file that needs to change. A test, even a manual check, should confirm two things. The alert shows "Poäng: " followed by the floored seconds. The final alert still reads "BRA GJORT!\nDIN POÄNG : " followed by the floored seconds.